Employees' document list pages come back wrong: asking for one page at a given size returns the wrong slice of documents, or too few or too many, once there is more than one page. Paging should return exactly the requested page at the requested size.

In the loop over userList, the document listing calls PortalDocumentManager.GetDocumentsList with the user, year, from-month and to-month, the download-status filter, and then pageSize followed by pageNumber. Both are plain ints, so the compiler does not complain. The results come out scrambled, so the receiving method probably expects the page number before the page size. I still need to confirm that against its declaration. That makes the fix at the call site simple: pass pageNumber, then pageSize. I prefer this to reordering the parameters on the manager, which would silently break any other caller that already uses the correct order.

The DAO's download-status check is also being changed to compare against DocumentsDownloadedStatusEnum.ALL instead of nincs. That is a separate fix, but it affects which documents get counted. A test should seed enough documents for one user to fill several pages. It should then ask for page 2 with a small size and assert that exactly the expected documents come back. Using unequal size and page values matters, because that way a swapped order cannot still pass.